The UniCom transport tests duplicate their setup. Starting a server monitor, connecting a client, and retrying once when the client arrives before the monitor is listening is written out in the generic message-exchange helper and again, slightly differently, in the serial crossing-messages test. Spawning a joined socat pseudo-terminal pair and waiting for its links is also copied into both serial tests. The duplicated setup should live in one place so the tests stay consistent and new transport tests can reuse it. Test behaviour and coverage should stay the same.

Today Exchange sets up everything inline. It applies serverIni to the server Peer and starts either StartSerialPortMonitor or StartPortMonitor depending on the serial flag. Then it applies clientIni and calls CreateConnection. It waits on Established or Failed. If Failed fires first, it sleeps 500 ms and tries again, because the server's monitor starts on its own task thread and a client that comes first is refused. Last, it asserts that Established arrives within Timeout and puts the server's errors into the message. SerialMessagesCrossingEachOtherArriveAtOnceAndALostLineIsReported cannot use Exchange, because it needs its own server Peer with Delay = 500 and has to keep the peers alive after connecting. So it repeats the same sequence with a shorter comment and an assertion that has no diagnostics.

The socat setup is copied the same way. Both serial tests build two unique link paths under Dir, start socat with two raw, echo-off pty endpoints linked at those paths, and poll up to 50 times at 100 ms until both links exist. This copying is the real need: if the retry or the readiness wait changes in one place, the other copy drifts.

I will pull the connection sequence out into a static Connect that takes the two peers, the two ini strings and the serial flag. Exchange keeps its using blocks and its message loop and simply calls Connect. The crossing test calls it with its delayed server. That test used to assert client and server Established together. Connect only waits for the client, so the test will still assert server.Established itself afterwards. A side benefit is that a client that never connects in that test now fails with the server's error list instead of a bare false.

For socat I will add a SerialPair helper that returns the Process and hands back the two paths as out parameters. That lets both tests keep writing "using (Process socat = ...)" with a and b in scope. The readiness poll moves into the helper, before the process is returned. It therefore runs before each test's try block rather than inside it. I believe that is harmless: the poll only sleeps, and the using still disposes socat. I should check what the finally blocks clean up, probably killing socat, to be sure nothing relied on the poll being inside try. The doc comment about the pty shim that scripts/test.sh preloads moves onto the helper, since it describes the pair rather than one test.

One option I am rejecting is stretching Exchange to cover the crossing test, for example by passing in a configured server Peer or a callback. Exchange's job is to return what the server received after a fixed list of messages. The crossing test needs timing control and sends from both sides, so a separate connect step is the cleaner seam. Helpers that take the Peers keep the choice of Delay and object lifetime with each test.

No production code changes, so the existing tests are the check. SerialPairCarriesAMessage should still get its 120-byte pattern through as three datagrams. The crossing test should still see the server's messages cross the client's and still report the lost line. The TCP and UDP tests through Exchange should behave exactly as before, including the one retry when the client is refused.